Opening the dialer from more than one thread at nearly the same moment misbehaves. When no dialer form exists yet, two overlapping requests can each start their own dialer thread. A request that arrives just after the first one can also find a form that exists but is not yet ready, and then show it from the wrong thread. Requests to open the dialer should be handled one at a time. Only one dialer window and one dialer thread should ever result, and every show should run on the thread that owns the form.

Today the load method checks `m_dialer`. If it is null, the method starts an STA background thread named "Dialer Handler" running `CreateDialer` and returns at once. Otherwise it marshals `ShowDialerFunc` through `m_dialer.Invoke` when `InvokeRequired` is true, and calls it directly when it is false. Nothing serialises callers. Two callers can both see null and both start a thread. `m_dialer` is also assigned inside `CreateDialer` on the new thread, so a second caller can see a non-null form whose handle does not exist yet. `InvokeRequired` then reports false, and `ShowDialerFunc` runs on the caller's thread, which is exactly what the Invoke path exists to prevent.

The fix I want has two parts. A private lock object makes callers take turns. A `ManualResetEvent` lets the first caller block until the dialer thread has actually shown the form. I reset the event just before starting the thread and wait on it right after. In `CreateDialer` I set it from the form's `Shown` handler. I prefer `Shown` to signalling right after construction, because by `Shown` the handle exists and the message loop is pumping, so the next caller's `InvokeRequired` check is reliable. Merely putting the null check under a lock would stop the duplicate thread, but it would not fix the wrong-thread show.

Some edge cases need care. The lock is held across `Invoke`, so anything on the dialer thread that calls back into this load method would deadlock; I expect nothing does, but that needs a look. If building the form throws before `Shown` fires, the first caller waits indefinitely, so the failure path in `CreateDialer` deserves attention. When the form is closed and `m_dialer` is later cleared, the next load creates a fresh form with its own `Shown` subscription. Because the event is reset before each new thread starts, a stale signal cannot release the waiter early. The guard at the top of the method stays outside the lock.

The phone manager's dialer wrapper uses the same null-check-then-thread pattern and needs the same treatment, with its own lock and its own shown event. A test should fire several concurrent load calls at a controller with no form. It should assert that exactly one dialer thread and one form come into being, that the first call returns only after the form is shown, and that later calls show the form on the dialer thread.